After a playback screen is opened from the Record Playback list and closed with its back key, the meter is left at its main menu while the program shows the list again. The list and the meter then disagree, so paging and picking records fail. Returning from playback should leave the meter on the record list.

The RecbackForm list shows records of a chosen kind. Pressing a row sends 0xF10E and opens the playback screen of that kind. When that screen closes it sets RecBackFormFlag, and the list shows again. But the playback screen's back key has taken the meter to its menu, so the list's page and kind keys (0xF10B, 0xF10C) reach a meter that is no longer on the record-list screen. The routine that reopens serialPort1, starts ConnectTimer and calls Show() is probably the path used when the list comes back, so that is where the meter's screen has to be restored.

I'll send the meter's own key 0x4F40 with MenuForm.ClickBtnCmd right after serialPort1.Open() and before ConnectTimer starts. That way the first frames the timer reads already come from the list screen. I'm reusing the menu's key helper rather than writing a new frame builder. I'll note this in the class summary. The record tests should pin it down: open a playback from the list, go back, then page with bottompagebutton and uppagebutton and check that the rows still fill.